The test projects each carry their own copy of the same helpers: finding the checkout's root, running bash commands, copying the site, running the site script and querying the database. The copies have drifted. The desktop tests look for a different marker file than the service and site tests, and the directory walk differs slightly between them. I want one shared set of helpers that every test project uses, so they all agree on the root. Separately, the desktop tests' check for whether the tray menu is open sometimes gives the wrong answer when the icon's tooltip is on screen. That check needs to be reliable.

In the desktop test fixture, `Desktop.Root` comes from a private `FindRoot` that walks up from the base directory until it finds `AFS.sln`. It is used to locate `AFSSyncController.exe` under `001_AFSSyncController/bin` and `AFSService.exe` under `004_AFSService/bin`. `ServiceRun` and `SiteFixture` each have their own `FindRoot`, and those look for `Directory.Build.props` without trimming the trailing slash. On top of that, each has its own Bash or script runner and an identical parameterised SQL loop. I'm collecting all of this into one static `Shared` class in namespace `Tests`, linked into each test project. Its root walk looks for `Directory.Build.props` and trims the slash. For the desktop fixture, that means deleting `Root` and `FindRoot` and pointing both paths at `Shared.Root`. I'm dropping the `AFS.sln` marker. I assume both files sit in the same directory, but I still need to check that before relying on it.

`MenuOpen` probes pixel (1000, 150) and treats anything other than black as an open menu. The icon's tooltip appears below the pointer, and it can land on that spot and paint it even when the menu is closed. So the toggle logic in the right-click helper sees a menu that isn't there. I'm moving the probe to (920, 16), the menu's top edge, where the tooltip never reaches. I'm adding a doc comment so the choice of spot isn't lost the next time someone touches it.

Because `Shared` pulls in `DbConfReader` and `RuleBase.Command` for `Sql`, linking it into the controller test project probably requires those library references there too. The project file needs a look. A test should pin down that every fixture resolves the same root and finds the binaries. It should also check that opening and closing the menu by right-click works while the pointer still rests over the icon.